Nothing in the test suite checks that a newly opened tale shows up as new in the anecdote list through the real game start. Opening the list should mark the Old Well entry with the "new" badge and tell the server once that it has been seen (op 0x409). Listing it a second time should show no badge and send nothing more. A regression here would either spam the server or never clear the badge.

The existing fixtures such as TalentCampaignTests drive a StartedGame through the real start. They reach screens with helpers like CampaignTests.RightBar, m_game.WaitFor and m_game.Click, and they end back at StartedGame.MainScreen. I add a class in that same style instead of building a new harness. The anecdote list is reached by the right-bar "icon_tiaozhan_normal" button, and I recognise the screen by waiting for the "Well keeper" text. The new marker should then be the ui_xin box at (95,240 37x35).

To count server messages, I read the game log and count lines that start with "game: op 0x0409 (" and end with " bytes)". Counting is better than checking presence, because the real risk is that the seen message is sent on every open. So the test opens the list, checks for the badge and exactly one send, then closes it and opens it again. On the second open it checks that no ui_xin appears anywhere and that the count is still one. Because the fixture is shared across tests, this one only holds if no earlier test in the class has already opened the list. That is probably fine, since it is the only test in the class.